Unticking a menu, or the menus root, in a workspace's contents should hide those menus in the workspace, not drop their entries. Ticking already shows an existing entry again. Unticking should do the opposite, mark the database modified, and leave unrelated roots untouched.

Today the workspace root's insertCuiObject looks up the entry for a listed menu or toolbar, sets its Display to "1", and calls ChangeModifiedRev. If no entry exists, it falls back to the base insert. removeCuiObject has no counterpart, so it goes straight to the base behaviour. That probably deletes the entry, or does nothing useful, when the user unticks. I will move the lookup into a private helper that takes the display value and returns false when there is no entry. Insert passes "1" and remove passes "0". Each falls back to the base method only when the helper finds nothing, so an entry itself can still be removed the normal way.

The test adds two pop menus to the database and inserts both into the workspace's WSPopRoot. It then clears Modified and removes each menu. After that it checks three things: each removal returns true, every WSPop under the root has Display "0", and the database is modified again. Last, the toolbar root still returns false for a menu it does not list.